Several query handlers and services carry casts that change nothing, such as the IQueryable cast on the KDS station listing query. They clutter the code and trigger redundant-cast warnings. They should go, the now-unused imports with them, and behaviour must stay exactly the same.

In ListKdsStationsQueryHandler the station query is built as an explicit cast to IQueryable<KdsStation> wrapped around _db.KdsStations.AsNoTracking().Where(...). A comment justifies it by saying the branch filter further down needs to reassign the query. That justification doesn't hold. The chain already ends in Where, which returns IQueryable<KdsStation>, so var infers exactly that type and a later reassignment with another Where compiles unchanged. I'll drop the cast and keep only the part of the comment about the tenant filter always applying. With the cast gone, the Alnerio.Domain.KDS.Entities import is probably no longer needed, so it goes too. The same kind of cleanup applies to the other redundant casts: the Entity cast on created[0].Id, the IReadOnlyDictionary cast on evt.Properties, and the Guid? casts in the dictionary and template selectors. Each one's target type needs a quick check so that inference gives the same type.

This should compile to the same query, so nothing is expected to change at runtime. A test should confirm that the listing still returns only the current tenant's stations and that the branch filter still narrows the results when it applies.